The gameplay rule tests each repeat the same steps to begin on a later try, skipping the tutorial, and press Play, while the gameplay tests already have a private helper for this. The setup should live in one place so every test class starts a later-try game the same way.

Today two tests in GameplayRuleTests, the slow-motion/perfect scoring test and the game-over reset test, each set PlayerPrefs "TryCount" to 1, call Start() and Do("click Play") inline. GameplayTests has a private static PlayLaterTry that does the same steps plus a Wait(1). Because that helper is private to one class, the rule tests cannot reach it and copy the steps instead. I'll move PlayLaterTry into the abstract Game base as a protected static, with a short summary, and remove the private copy from GameplayTests. Moving it is better than copying it again, because otherwise the copies can drift apart.

One thing is not a pure refactor. The shared helper ends with Wait(1), and the inline rule-test setup never waited. So both rule tests now run one extra second before the first Touch of the ball. The scoring test then waits 0.5 and taps a block. The reset test loops portal touches with Wait(2). I need to check that the extra second doesn't shift slow-motion or perfect windows, or any tutorial-free timers these assertions depend on. Running both rule tests and the GameplayTests callers should show whether that holds.